The FTP server management GUI no longer builds against the current shared libraries and the server's WCF contract. Several calls, enum values and version helpers it uses have changed shape or name. The application's startup code, the About dialog and the dialog for changing the WCF port also need to be present for the GUI to run. The goal is a GUI that builds and starts again, connects to the server, lists sites and accounts, and shows both versions. Starting and stopping the server, whether it runs as a desktop program or as a Windows service, should behave as before.

Today MainViewModel talks to the server through _serviceContractFtpServer and local helpers, and it does so with out parameters. GetSysInfo, GetServerCfg, GetFtpSite and GetDirInfos work this way, as do WinOS.IsAnAdministrator and _server.GetFtpSite. It tells the server's hosting mode apart with EServerAppType.Gui and EServerAppType.Service, and it initialises itself with EGuiAppType.FtpServer. It reads its own version with Common.GetAssemblyVersionInfo(EVersionInfo.Version), asks for accounts with a parameterless GetAlleMoeglichenUserAccounts, and closes the window with a parameterless ShutDownApplication. None of these match the libraries the project now references, so the class does not compile.

I adapt the caller rather than adding compatibility overloads to the shared libraries. Those libraries and the service contract are shared, and overloads that keep the old out signatures would hide the real contract. Every out call becomes a ref call. Because ref requires a definitely assigned variable, string and FtpSite locals start at null. Where the code already created a new Server or FtpSite before the call, I keep that object. One thing to keep in mind: under WCF a ref argument travels to the server as well as back. The empty Server or FtpSite is therefore now sent along, where before it was not. That should be harmless because the reply overwrites it, but I'd like the server side to confirm this. The GetDirInfos call passes dInfos straight through. If that is an out parameter of the enclosing method, it has to be assigned before it can go by ref, so that signature still needs a look.

The enum renames are mapped by meaning. Gui becomes WinApp, the server running as a desktop program, and that branch still checks for the process Dorrivan.FtpServerGui.exe. Service becomes WinService, which still requires admin rights and an existing service. EGuiAppType.FtpServer becomes FtpServerManagement, which better describes this program. The conditions around them stay as they are.

For the new parameters, null is probably the neutral choice. GetAlleMoeglichenUserAccounts(null, null) should still return every account across all sites, and ShutDownApplication(null) should close without any extra argument. Both assumptions need checking against the library. For the GUI version I switch to GetEntryAssemblyVersionInfo, which reads the entry assembly. Since the GUI exe is the entry point, the About box should keep showing the GUI's own version. The server version still comes through GetSysInfo into _assVersionSrv.

Beyond this class, I make MainViewModel partial, probably because part of it moves into its own file. The settings control now calls SrvReadFtpServerDataAndCreateSiteVMs with an explicit false, and it uses WinOS.EWinOS.Win7. Both that control and another file need the Common alias to Dorrivan.Tools.Common.Common, so Common does not clash with Dorrivan.SharedGUI.Common. The App startup, DlgAbout and WndWcf are written against App.MainVm. WndWcf validates that the port lies between 1 and 65535 and leaves the config rewrite to SharedGUI's ChangeCommunicationConfiguration.

A test should first pin down that the project builds. Beyond that, it should show that the About dialog shows both a GUI and a server version when the service is reachable, and "-" for the server when it is not. Server start is allowed with a WinApp server only on a local WCF address, and with a WinService server only for an administrator and when the service exists. The account list should contain all accounts of all sites, and reading the server configuration should fill FtpServer with the server's sites rather than the empty object that was passed in.